In the mud sphere mini-game, the first step can finish more than once. The progress check and the 80% and 90% timers can each trigger it, so the ball can start twice. The step-1 finish should happen exactly once, and step 2 should likewise finish only once.

Today the comment on FinishPlayStep1 admits that it can run more than once. The 80% and 90% timers are not stopped when the other finishes, and the CheckProgress coroutine keeps running too. Each caller therefore starts CheckSphere again and turns the sphere on again, which gives duplicate ball runs. FinishPlayStep2 has a similar risk. Nothing stops CheckSphere from calling it again, probably. The simplest guard is to stop the triggering coroutine at the entry of each finish. FinishPlayStep1 stops "CheckProgress", and FinishPlayStep2 stops "CheckSphere". I prefer this to adding a boolean flag because the coroutines are already started by string name, so StopCoroutine by name fits.

One thing still needs a look. The 80% and 90% timers must not be able to call FinishPlayStep1 on their own after the first finish. Whether they go through CheckProgress, or are otherwise gated, needs checking. The comment should be updated to say the method runs once. A test should drive the game through both thresholds and assert that the step-1 finish, and the end, happen only once.